The UI test helpers can start the program against a fresh database, but they give no easy way to fill it with known data or to act on a grid as a user does. Because of that, there are no tests yet for the main window's rate view and totals, or for the setup dialog's add, delete and validation rules. The helpers should offer a seeded database with predictable rates, a way to type into a grid cell and leave it, and a way to count the rows the program would read from a table. With these, such tests can be written plainly.

The helper module already has ClearProfile, StartMain, Run and Execute, and it has a GetTable the program uses to read a table. The new main window and setup tests need the same starting point each time: two customers, two sizes, two regions and a rate for every combination. I'll start and close the main form once so the database exists. Then I'll insert the rows through Execute, so they go through the same provider the program uses. Computing 料金 as サイズID * 100 + 地域ID * 10 gives each rate a value the tests can predict, such as ￥110 for A4 in 東京. Afterwards I set Settings.Instance to Nothing, probably so the next StartMain reloads settings instead of reusing the closed form's state.

For editing, the tests need the path a keyboard user takes: make the cell current, call BeginEdit, set the editing control's text, and end the edit. Validation can raise a message box, like the half-width digits error or the duplicate customer code error. So EndEdit runs inside Run with a ParamArray of answers, and a test can pass Press(DialogResult.OK). Setting Value directly would skip CellValidating and the Mono handling in DataGridViewEX, which is the part the tests need to cover.

Counting rows through GetTable(table).Select(filter) checks what the program itself reads back, not a separate query. An empty filter counts every row. Tests should check the seeded totals, the new rate rows created by Add, and that a delete also removes that record's rates.